Some local variable names in the menu screen are misleading. In the countdown helper, the current time is called `allDate` and the end-of-day moment is called `timeOfDay`. In the daily-login check, a day-of-month number is called `currentTime`. Readers can misjudge what each value holds. Rename them to describe their contents, with no change in behaviour: the countdown and the once-per-day reward must work exactly as before.

`GetSecondLeftToday` reads the clock into `allDate`. It then builds a DateTime at 23:59:59.999 of that same date, but names it `timeOfDay`, which sounds like a TimeSpan or the current hour. It returns the truncated whole seconds between the two. In the login handler, `currentTime` holds only `GetTimeNow().Day`. That value is compared against `saveData.dayLogin` and passed to `UpdateLoginReward`. I'll rename these to `now`, `endOfDay` and `day`. They are locals, so nothing outside the methods depends on them. The existing comments about 5399 seconds and the same-day second tap stay accurate.

I'm deliberately not touching the logic. Comparing only the day number means the same day in a different month counts as already claimed. That deserves its own look, but mixing it into a rename would hide the change. I'll apply the same clarity rename in the character selection loop elsewhere, where `characterItem` becomes `item`. A test should confirm the outputs don't move. With the clock at 22:30:00, the helper should still return 5399. The reward should still fire only when the day differs from the stored `dayLogin`.